On a machine whose culture uses a comma as the decimal separator, such as German, fact values and their Decimals attribute are parsed with the machine's culture. XBRL always writes numbers with a dot, so the computed numeric value comes out wrong. Parsing should give the same result on every machine.

The numeric-value code calls double.TryParse on this.Decimals and this.Values with no format provider, so it follows the current thread culture. Under de-DE, "1234.5" is probably read with the dot as a group separator and yields the wrong magnitude. If TryParse fails, it sets the result to 0, so the wrong result passes silently. The value is then scaled with values * Math.Pow(10, zeroCount). XBRL lexical numbers are culture-independent, so I pass CultureInfo.InvariantCulture. I add NumberStyles.Float | NumberStyles.AllowThousands so signs, exponents and a stray comma grouping are still accepted, as the default overload did. I keep TryParse rather than switching to Parse, so malformed input still gives 0 instead of throwing.

The float.Parse calls for arc order, weight and priority in the linkbase reader have the same culture dependence and get the same treatment. A test should switch the thread to de-DE, read the sample filing, assert that decimal values and arc orders parse as they do under the invariant culture, and restore the original culture afterwards.